In the finished-goods receipt and material issue report, the "Phiếu xuất" toolbar button does not open the material issue that belongs to the selected row. The row identifies a finished-goods receipt, but the button opens the issue form using the receipt's own ID. So the user gets the wrong voucher, or nothing useful, instead of the material issue that was raised from that receipt. The button should open the issue voucher linked to the row's receipt. When the receipt has no linked issue, nothing should open. A test should cover this.

Today the action on btnPhieuXuatNVL in BcNtpXnvlLoader reads ID1PNTP from the current grid row and passes it straight to new S01F_PhieuXuatKho. That value is the ID1 of the finished-goods receipt, not of any issue voucher. The issue form is therefore handed a key for the wrong kind of voucher. The link between the two runs the other way: the material issue is the S01T_PhieuNXCKho_INFO row whose Field2 holds the receipt's number, which is its ID2, not its ID1.

To fix this I first look up the receipt's ID2 by its ID1 with a scalar query. Then I resolve the issue's ID1 from that number. PosKhos.GetIDPhieuXuatNVLTP appears, from its name, to be the existing helper for that lookup, so I'll reuse it rather than write a second Field2 query here. I should still confirm that it matches on Field2 and how it treats cancelled vouchers. If the helper returns empty, nothing opens. That is better than opening an empty or wrong form. The existing guard on an empty ID1PNTP stays as it is.

Edge cases: the receipt row might have vanished between load and click, and the scalar would then be null. Convert.ToString turns that into an empty string, and the helper then probably returns nothing. A receipt without a linked issue is the ordinary case of the "nothing opens" path. If several issues point at the same receipt, which one opens depends on the helper. I'm not changing that here.

The test seeds a receipt, D18PN with ID2 NTP-D18, and an issue, D18PX, whose Field2 is NTP-D18. It opens the report, waits for the D18PN row, and selects a visible cell in that row. It then builds the ActionArgs through the non-public BuildActionArgs and invokes the button's Action from the report's ToolbarButtons. It asserts that exactly one S01F_PhieuXuatKho is open and that its Entity.ID1 is D18PX. That pins down the issue's ID1 rather than the receipt's. The test also relies on the report query exposing ID1 for that row, which is worth checking.